Several test classes each carry their own private copy of the same helper that checks a listed set of entities has the expected ids in the expected order. The duplication drifts and clutters the tests; one shared assertion should serve all device-management tests.

Right now the device review tests define a private AssertSameIds over IEnumerable<DeviceReview>. DeviceTests and the maintenance tests each define their own version over Entity<Guid>. All three compare the expected ids with the listed ids in order using Assert.Equal. I'll move one version into a public static EntityAssert class in the fixture file and import it everywhere with using static, so the call sites stay as they are. The shared signature takes Entity<Guid> rather than DeviceReview. That should still bind for the review tests as long as DeviceReview derives from Entity<Guid>, which I expect but still need to check. The IEnumerable covariance and the params array conversion depend on that.

Once the helper is gone from each file, System.Collections.Generic is no longer used there. The same goes for Volo.Abp.Domain.Entities in DeviceTests, so those imports can go. The maintenance file keeps its Entities import for now, and whether it still needs it is worth a look. Behaviour should stay the same: the check is ordered and compares ids only. The existing tests passing unchanged is the proof.